On the global commission screen, the employee grid is meant to list only the employees belonging to the commission plan selected in the plans grid. Under Mono it does not. When I select a plan that has no employees, the grid keeps showing the employees of the plan I had selected before, so users can believe a plan covers people it does not. The screen should always show exactly the selected plan's employees, and an empty grid for a plan with none, on Mono as well as on .NET.

Right now preload chains EmployeesBindingSource to EmployeeComissionBindingSource through the "Employees" data member. To do that it first clears that source's DataSource and gvEmps.DataSource, then assigns the plan collection, then sets the member and rebinds the grid. The existing comment explains the rebinding: under Mono the chain would read the current plan while the plan list is being replaced, and Mono's grid binds its Name column to whatever list it sees when it is bound. The catch is that Mono copies a data member that is not an IList, so the child list is a snapshot. For a plan with no employees, the old rows are never replaced and the previous plan's employees stay on screen.

I'm dropping the chain and handling EmployeeComissionBindingSource.CurrentChanged myself instead. The handler takes the current GlobalComission and points EmployeesBindingSource straight at that plan's own Employees. This avoids the member-copy problem entirely, and I no longer need the clear-and-rebind sequence in preload. Two edge cases matter. First, Mono's grid shows a new list at the old row position before it moves into that list, which raises an out-of-range error, so the handler always sets DataSource to Nothing before assigning the new list. Second, Current can be Nothing when there are no plans, and in that case the source simply stays empty. I'm relying on the designer type of EmployeesBindingSource being Employee so that Mono's grid still binds the Name column. I should confirm that in the designer file.

The test needs two plans that share one expense type: one with a single saved employee and one with none. It should select the first plan and check that gvEmps has exactly one row carrying that employee's name. Then it should select the second plan and check that gvEmps is empty.